When LandXML data is imported, the invert elevation field is registered against the base node manager. Invert elevation belongs to gravity nodes, so it should be registered against them. Otherwise imported inverts may not map or persist correctly on gravity structures.

In the field registration block of the LandXML import, every node field is added through AddField with a field name, a DomainElementType, an alternative type and an alternative ID. Physical_InvertElevation currently uses DomainElementType.BaseNodeElementManager. Its neighbours Physical_RimElevation and Physical_SetRimToGroundElevation use GravityStructureElementManager. Invert elevation is probably defined on the gravity node level and not on every base node. If so, looking it up under the base manager likely fails or binds to the wrong element set. I can't confirm that without checking the domain schema.

The fix is to register it under DomainElementType.GravityNodeElementManager and keep PhysicalAlternative and physID unchanged. I'm choosing the gravity node manager over GravityStructureElementManager because gravity nodes such as outfalls also carry an invert, while structures are narrower. Physical_GroundElevation still looks right on the base manager, so I'm leaving it alone. A test should import a LandXML file with structures and outfalls and check that their invert elevations land in the physical alternative.